The battle-mode flow test taps the wave-clear buff button, but it only checks that a DAMAGE buff value exists. It does not confirm that the hero actually gets stronger. Separately, a standalone rules test drives the same scenario with a lot of manual scene setup. The flow test should prove that the chosen buff raises the main hero's power by the expected amount, so the scenario is covered in one place.

The BattleModeTests flow already reaches the first wave-clear window and taps btnBuff. Afterwards it checks that _LastWave is 1 and that _Buff.Get(DAMAGE) is nonzero. A nonzero buff entry does not show that the effect reached the hero's stats. BattleRulesTests has WaveClearBuffChoiceReachesTheMainHero, which checks exactly that. It does so by forcing m_WaveBuff to 2 on the wave row, loading the level by hand, pumping frames and hitting the enemy base, so it largely duplicates the scenario the flow test already plays.

I will read _MainHero._Data._Power just before tapping btnBuff. After the tap I will assert that power is now power * 3 / 2, matching BuffTable 2's 150 % damage, and I will extend the comment to say so. Then I will delete the rules test. One thing to keep in mind: the integer division in power * 3 / 2 needs to match how the game rounds the buffed power. Another: the new assertion sits right after the Do, with no wait, so the buff has to be applied by the time Do returns. That probably holds, because the existing DAMAGE assertion already runs at the same point.